Searching active gminy by name breaks when the separators are doubled, for example "Nowa, 0201022" with a comma followed by a space. The stray empty piece matches almost any entry instead of being ignored, so the result is wrong. Empty input should add no name filter. Separately, an entry without an additional name displays with a trailing "()", which looks broken in lists.

Right now the name filter calls `names.Trim().Split(',', ' ', ';')`, so every pair of adjacent separators leaves an empty token. Each token becomes three LIKE parameters for Kod, Nazwa and NazwaDod, and an empty one gives the pattern "%%", which matches any non-null value. With input like "Nowa, 0201022" that extra token probably widens the match to every gmina instead of the single one named twice. I'll split with `StringSplitOptions.RemoveEmptyEntries` rather than filtering tokens afterwards or collapsing separators first, since it handles runs of any length in one step. An empty input then yields no tokens, so `likes` stays empty. The code that assembles the criteria from `likes` and `likeParams` still needs a look, to check it builds a valid query with no name condition. The comment describing the old empty-input behaviour should be updated too. A test should pin that "Nowa, 0201022" on 2019-06-01 returns exactly the entry with Kod "0201022".

The display string in `ToString` always appends "(" + NazwaDod + ")", so an empty or null NazwaDod gives "Kod Nazwa()". I'll append the parenthesised part only when `string.IsNullOrEmpty(NazwaDod)` is false. Entries that do have NazwaDod, such as "0201022 Nowa(gmina wiejska)", keep their current text.